Installing the Killswitch and VPN services always logs success and carries on, even when the installer process fails. Failures should show up as failures, with the exit code in the log, and the permissions step should not run after a failed install.

Right now, in both install paths, the code starts a host process and waits on `process.WaitForExit()`. Then it logs "Killswitch Service installed." or "VPN Service installed." and sets `result = true` no matter what happened. So the `if (result)` block that grants start and stop rights always runs, including on an install that failed. The caller also gets a false success. The process has already exited at that point, so `process.ExitCode` is there to check. I'll set `result` from `ExitCode == 0` and pick the log message from that, putting the exit code in the failure text.

Parsing the captured `output` text for errors would be fragile. The exit code is the signal the installer already gives. I'm assuming the installer really returns nonzero on failure; that still needs checking. The permission step needs no change of its own, because it is already gated on `result`. A test should run an installer that exits nonzero and check three things: the result is false, the failure message includes the code, and the permission step is skipped.